FishingBattleUI carries several cryptic alias properties: aap, agl, agk, acv, acw and acx. They only forward to well-named members such as m_TransBulletCapacity, effectScale, floatTextPool and CurViewport/2/3. This makes the float-text, hit-effect, coin, prize and bullet code hard to read. Callers should use the real members directly and the aliases should be dropped.

Today aap returns m_TransBulletCapacity, agl returns effectScale, and agk returns floatTextPool. acv, acw and acx return CurViewport, CurViewport2 and CurViewport3. Readable aliases for some of the same targets already sit beside them: skillEffectParent, and fguiEffectLayer1/2/3. So the cryptic names add nothing but confusion.

Swapping the cryptic callers onto those readable aliases would still leave two names for one thing. Pointing callers at the underlying members is the plainest choice, and I leave the readable aliases in place. Behaviour can't change, because every alias is a getter with no logic.

The callers sit in other parts of the partial class. They are the float-text pooling, which keys a queue per effect type, the hit-effect parenting and scale, coin spawning, the prize and fish-enter effect spawns, and the FiredBullets.aaf assignment. All of these must be updated in the same step, or the build breaks. Afterwards I should search the project for any remaining uses of these names. Since nothing changes at runtime, a successful compile is the main check. A quick run-through of float text and bullet firing would also confirm that nothing was reparented wrongly.